The XML attributes for the subsoil licence series and type are spelled "СерЛицНерд" and "ВидЛицНерд", transposing "др". Real tax declarations use "СерЛицНедр" and "ВидЛицНедр", so these values are never read from valid input. They should deserialize correctly, and the doc comments should match.

Right now the properties СерЛицНерд and ВидЛицНерд carry XmlAttribute names identical to their own misspelled identifiers. The serializer matches only on that attribute string. A correctly spelled "СерЛицНедр" or "ВидЛицНедр" attribute in a real document is therefore silently ignored, and both properties stay empty. The root cause is a letter transposition, "Нерд" where "Недр" (subsoil) is meant.

I am changing only the two attribute strings and leaving the C# property names alone. Renaming the properties would break any callers that refer to them, and that rename needs a wider look across the project before anyone attempts it. Because the XML name will now differ from the property name, I am also updating the doc comment so it says the property's spelling differs from the XML name and that input must use the attribute spelling. A test should deserialize an element carrying both correctly spelled attributes and assert the two properties are populated. It should also check that serializing writes the corrected names.